Tapping a card cell in the Cards menu should open that card's info panel. Today this only works because the cell finds its button and hooks up the click itself at runtime. That hidden wiring is fragile. The click should instead be a normal, visible button setting.

Right now CommonCardItem wires its own click handling. In both Awake and Start it calls WireButton, which looks up a Button among its children with GetComponentInChildren and adds ButtonClick_Open through onClick.AddListener. The wiredButton field stops the listener from being added twice. The Start call is there because the GameStart builder adds the Button only after the CommonCardItem component exists. Because the listener is added at runtime, it never shows up in the button's inspector. The code also assumes the right Button is the first child Button it finds.

I'd rather have the button own its click target explicitly. GameStart already creates the "button" object for each card, so it can register item.ButtonClick_Open as a persistent listener at that point. That lets me delete wiredButton, Awake, Start and WireButton, and update the header comment to match. ButtonClick_Open has to stay public and take no parameters. One thing still needs a look: whether any cell not built by GameStart relied on the self-wiring. A test should check that each generated cell's Button carries exactly one persistent listener targeting its own CommonCardItem.ButtonClick_Open. It should also check that clicking the button opens the info panel once, not twice.